The mobile document logic still depends on the shared Fennetix enumeration library for item-line types (single article and kit). We want the ERP mobile core to use its own item-type enumeration, so that it no longer pulls in that library for these values. How lines are classified must not change: stored `tipoit` values and kit detection have to behave exactly as they do now.

Today this class imports Fennetix.Common.Core.Enumeration only for ClasesItarts. It casts ClasesItarts.UnArticulo to short when it looks for article lines with no tarivaID. It also uses ClasesItarts.Kit to set or correct `it.tipoit` when the article's tipo equals TiposArticulo.Kit.Codigo, both when an article is assigned to a line and in the later check where the line already carries an article. I'm pointing these at a local TipoItart enum (Articulo, Kit) and dropping the using. I'm not keeping the external enum behind an alias because the aim is to shed the dependency, and sibling files in ERP.Core.Mobile are being cleaned of stale Fennetix usings at the same time.

The main risk is numeric drift. `tipoit` is a short that is persisted and compared. TipoItart.Articulo and TipoItart.Kit must have the same underlying values as UnArticulo and Kit. If they don't, existing lines would stop matching the missing-tariva check, and kits would be rewritten with a different code. I still need to look for other uses of ClasesItarts in the project. A test should confirm that assigning a kit article stores the same short value as before. It should also confirm that an inventoriable article line with a null tarivaID still falls under the missing-tariva check, while a non-inventoriable one is excluded.